The ITV2 C•CURE client code that looks up a partition group's members is full of redundant casts, such as wrapping `groupObject.ObjectID` in `(object)` before passing it as the query parameter to `FindCollection`. The same clutter shows up in sibling command and editor classes as casts on return values, on assignments and on panel properties. It makes the lookups harder to read and review, and it hides what each call really depends on. The code should read cleanly and keep exactly the same behaviour, including which context-menu items show for partition groups.

In this file, every helper that decides something for a partition group follows the same steps. It resolves the `ObjectKey` to a `Group` through `ClientServerConnection.Instance.FindObject`. It then calls `FindCollection(typeof(GroupMember), "GroupID = ?", (object) groupObject.ObjectID)` and iterates the result as an `IDataServiceCollection`. This happens five times, starting with `CanShowInContextMenuForPartitionGroup`. The `(object)` cast on the ObjectID argument adds nothing I can see. The parameter slot takes object values, so the value converts either way. Spacing of the cast also varies between `(object) x` and `(object)x`, which looks careless rather than intended.

The fix is to drop the `(object)` cast and pass `groupObject.ObjectID` directly. I considered wrapping the value in an explicit `new object[] { ... }`, which another caller in the project already does. That would add noise, not remove it, and probably compiles to the same call. I also leave the `(System.Collections.Generic.IEnumerable<DataServiceObject>) collection` casts in the foreach loops alone for now. Whether that cast is redundant depends on what `IDataServiceCollection` implements, and I haven't confirmed that. Changing only the argument keeps the edit small and easy to check.

The one real risk is overload resolution. If `FindCollection` has a `params object[]` signature, a lone value still binds as one element, so behaviour stays the same. I should still confirm there is no other overload that an un-cast ObjectID could bind to more closely, for example one taking a specific ID type. If one exists, removing the cast would silently change which method runs. The filter string and the `is IDataServiceCollection collection` pattern stay as they are, so a null or differently typed result is still skipped the same way.

The same cleanup belongs in the related classes so the codebase stays consistent. Another context-menu class has the identical `FindCollection` cast. It also returns `(object)null`, and a further class returns `(object)true`, where plain `null` and `true` will do. The panel-command check casts `itv2CcurePanel` to `CoreDevice`, `IntrusionPanel` and `Itv2IntrusionPanel` to read `Enabled`, `OnlineStatus`, `SynchronizationStatus`, `ImportStatus` and `FirmwareDownloadStatus`. Those casts can go, assuming `Itv2CCurePanel` exposes those members through inheritance, which I need to confirm. The `(OnlineStatusEnum)` cast can only be dropped if `OnlineStatus` is already of that type. The zone editor's `(IActionExecutor)` cast on `new BypassZoneCommand()` is also unneeded for the assignment.

For tests, I want a partition group with several `GroupMember` rows to give the same context-menu visibility and command results as before. I also want a group with no members, and a key that doesn't resolve to a `Group`, to still return the prior outcome. The query must still receive exactly one parameter equal to the group's ObjectID.